The managed binding for the Pxx internal API no longer lines up with the interop types it uses. The version struct and the error enum now use .NET-style member names, so the old lowercase fields and the "none" error value no longer exist. The binding should build again against the renamed members, and version reporting and error checks must behave exactly as before.

GetVersion reads the major, minor, patch and build fields from the Pxx_Version returned by Pxx_Api_GetVersion and casts each to int to build a Version. The initialization, thread pool retrieval and DIRegisterThreadPool paths each call GetLastError and throw when the result is not Error.none. Those member names are probably the ones being renamed in the interop declarations, so every reference here has to follow: the fields become Major, Minor, Patch and Build, and the success value becomes Error.Ok. I rename the references rather than keep lowercase aliases on the types, because aliases would leave two names for one thing and undo the point of the rename.

The mapping must stay one to one. Patch goes into the third Version slot and Build into the fourth, as now, and each failure check still compares against the success value so the same cases throw. I still need to check that Ok has the same underlying value that none had, and to search the rest of the project for remaining lowercase uses. A test should confirm that GetVersion returns the native parts in the same order and that a non-Ok error still raises the same exceptions.